The view model splits the checkbox's accompanying text into a leading part, a middle part and an end part around the "{0}", "{1}" and "{2}" markers. It does this in two places. The local variables that hold the marker positions are named like counts, but they hold the index where each marker starts. That makes the substring arithmetic hard to follow and easy to misread when this code is maintained. The variables should be named for what they hold, in both places. How the text is split must stay exactly the same.

Right now each of the two parsing blocks looks up "{0}", "{1}" and "{2}" in checkBoxAccompanyingText with IndexOf. It stores the results in checkBoxcount1, checkBoxcount2 and checkBoxcount3, and then sets CheckBoxText, CheckBoxMiddleText and CheckBoxEndText from substrings around those positions. Each result is trimmed. The "+ 3" that shows up everywhere is the length of a marker, so the code steps past a marker to reach the text that follows it. A name ending in "count" suggests a number of occurrences. These values are start positions, and -1 means the marker is absent. Reading "checkBoxcount1 + 3" as a position takes a mental translation that the name actively works against.

The fix is to rename the three locals to firstMarkerIndex, secondMarkerIndex and thirdMarkerIndex. These say both which marker is meant and that the value is an index. I rename them in both blocks, around the first parsing site and the second one further down, so the two copies stay identical and can be compared at a glance. Every use changes: the guard conditions, the Substring arguments, and the conditional expression that picks the middle text.

The code does suggest a bigger step. The two blocks are copies of each other, so the splitting could move into one shared method. I am not doing that here. The goal is a change a reviewer can check as purely mechanical, with every comparison, bound and property assignment left character for character as it is apart from the names. Pulling out a helper would move code around and make that harder to verify. It can be a separate change.

For the same reason I leave the logic alone, including parts that deserve a closer look later. The middle-text branch is gated only on secondMarkerIndex being found, yet it computes from firstMarkerIndex, which the branch never checks. Its conditional tests thirdMarkerIndex > 0, while the end-text guard uses >= 0. I am not claiming either is right. Changing them would alter behavior, so they belong in their own reviewed fix. The existing comments in the first block already describe the behavior in terms of the markers, and they stay accurate after the rename, so they need no edits. The new names actually line up better with their wording about where each marker is found.

The edge cases follow from the logic staying the same. A missing marker gives -1, its guard fails, and the property keeps its earlier value, which is null on first load. A "{2}" at the very end passes the Length >= index + 3 check and yields an empty end text. A rename cannot change any of this, but the compiler will catch any leftover reference to an old name, since that name would no longer exist. I should also search the file to confirm no other code refers to these locals, though as method locals they should not leak outside their blocks.

A test should pin down that the split is unchanged for both code paths. It should cover text containing all three markers, which gives trimmed leading, middle and end parts. It should cover text with "{0}" and "{1}" but no "{2}", where the middle text runs between the first two markers and the end text keeps its prior value. It should also cover text ending exactly in "{2}", which gives an empty end text. Running the same inputs before and after the rename and comparing the three properties confirms the change is purely cosmetic.